Exporting a card built on a fixed pay-lines template should write list-valued fields as readable JSON text, and it should do so whichever Excel command is used. Today this is pinned down only for the Excel 97 command, and only through a pay line's variables. The Excel 2007 command should give the same cells. A pay line's other earnings, which are held as JSON bytes, should show up exactly as that JSON text, and a line with no other earnings should leave its cell empty. Without this, spreadsheets exported from the same report differ depending on the format chosen.

The test helper `Preview` seeds two payroll records for Ann and Bob and opens a card in the viewer. Today its only hook into the line data is a `variables` string placed on Ann's `VariableData`. `Excel97WritesListsAsText` uses that hook to export through `OnExportXlsItemClick` alone. It then expects the "Variables" column to hold the fully serialized variable objects, with every null property spelled out, and "[]" for Bob. So only the Excel 97 path is checked. The expected text also depends on how the variable objects are shaped and serialized, not on what was stored.

What I want covered is that both export commands turn list fields of a fixed template into JSON text. The Excel 2007 command, `OnExportXlsxItemClick`, probably has its own cell-writing path, so it needs the same handling of list fields as the Excel 97 one. I still need to look at the viewer's xlsx export to see where values are turned into cells and to make it follow the same rule. If the two commands can share one conversion, that is better than keeping two copies in step.

Other earnings suit this test better than variables. They are stored as raw bytes that already hold JSON, so I change `Preview` to take `byte[] otherEarnings` and put it on `OtherEarnings`. The test can then say that what goes in comes out verbatim: the cell under "OtherEarns" equals the original earnings string, with no round trip through an object model that adds null members. Keeping the variables case would leave the expectation tied to serializer details that have nothing to do with the export.

Bob's record gets no other earnings at all, which is the edge case. His cell is expected to be an empty string rather than "[]". A missing byte array should therefore give a blank cell in both formats, not an empty list and not an error. I also need to make sure the bytes are decoded as UTF-8 text, since that is how the test encodes them. They must not be written as a byte dump or a type name.

The test loops over "lines.xls" and "lines.xlsx" inside one viewer session. It picks the command from the extension, asserts that each export succeeds with one page, and checks the same two cells. That pins down that the formats agree, that the JSON text is kept exactly, and that an empty value gives an empty cell. I update the comment above the test to say both commands are meant.